Callers of HandleFuncExec must spell out the parameter list, the pre-handle flag, the index and the extra object on every call, even when they have nothing to pass. Simple call sites should be able to give only the target and the function group id and get sensible defaults.

Today HandleFuncExec in FuncMethods requires all six arguments. Many callers probably pass an empty or null parameter list, false for bPrehandle, zero for nIndex and null for param. Other helpers are getting the same treatment: HandleTarget's player list, RemoveComponent, DestroyObject and the SetStartPos tweens. The gift code in PresentSystem now builds a List<DancePlayer> for HandleTarget instead of an array, which matches its declared parameter type. I am giving lstParam, bPrehandle, nIndex and param trailing defaults of null, false, 0 and null. An overload would also work, but it doubles the entry points and can create ambiguity with existing calls. Defaults keep one signature, and every current call site compiles unchanged.

The body has to tolerate lstParam being null now that null is the default. The early return only checks Target and the data loader, so I still need to look at how lstParam is used further down. Although defaults are bound at compile time, a caller built separately need not be rebuilt, since the method signature itself is unchanged. A test should call HandleFuncExec with only the target and group id, and confirm the result matches passing null, false, 0 and null explicitly.